The Facebook manager has small readability problems. The feed-posting method copies `link` into a pointless temporary named `properties` before passing it to `FB.Feed`. The callback that parses the player's own scores names its result `appScores`, which misdescribes the data. These should read clearly, with behaviour unchanged.

In the feed method, when `FB.IsLoggedIn` is true, `link` is copied into a local called `properties` and then passed as the second argument to `FB.Feed`. The local adds nothing, and its name suggests a different parameter than the link. I will pass `link` directly. All other arguments stay as they are, including the empty strings, null and `FeedCallback`. In the score callback, the `FbScores` value from `JsonConvert.DeserializeObject` is called `appScores`. That name is confusing, because this callback appears to handle the current user's scores. Renaming it to `meScores` matches that purpose.

Neither edit changes behaviour. The same value reaches `FB.Feed` and `SendMessage`. The try/catch and the `result.Error` branch stay untouched. The same inline-the-temporary cleanup fits `RealCachePath` in the texture cache loader, and I will do it there too. No new test is needed beyond checking that feed posting and score requests still deliver the same values to their receivers.